Several level scripts each declare their own `LevelTargets` component, and some declare prefab fields with the same names. The scripts cannot be compiled together into one assembly, so the game cannot be built and run as a whole. All target builders should work as a single `LevelTargets` component. Inspector fields must keep their current names so assigned prefabs still bind.

Right now this file declares `LevelTargets` as a plain class and owns the prefab fields for its builders. Those fields are the 1_5 cage, the revolving and bouncing angels and devils, `m_PenguinF`, and the bl/br/tl breakable blocks with their matching vfx prefabs. At least two other files also declare `LevelTargets` as a plain class. One of them declares overlapping fields such as `m_Breakable_bl`, `m_Breakable_br` and their vfx. Compiled into one assembly, that gives a duplicate type. Simply marking each file `partial` is not enough, because the repeated fields would then be duplicate members.

So I make every declaration `partial` and take the field blocks out of the per-file parts. The fields should then live once, probably in a single shared partial. That shared set has to be the union of all of them: both cages, tl as well as tr blocks and vfx, `m_Anchor`, and both penguins. The names must not change, since Unity binds serialized inspector values by field name. The summary's note that the prefabs must be assigned before either builder runs still applies. The bl/br/tl suffix pairing between blocks and vfx, documented in this file, should move with the fields. A test should check that the whole project compiles, and that every builder method still resolves its prefab fields on one component instance.